When a matched item's jcdj (unit price) is empty, the yghhjje difference is computed as if the price were 1, so an empty price with Dj 0.4 gives 0.6. A missing price should count as zero, so the difference comes out as -0.4.

In the matching loop, I copy item1's jcdj into htje and its shuliang into htgcl, then compute yghhjje as the decimal value of jcdj minus item1.Dj. Before converting, an empty jcdj string is replaced with "1". So a blank price acts as a unit price of one, and the stored difference is inflated by a whole unit. htje, meanwhile, keeps the empty string unchanged. A missing price should contribute nothing, not one.

The fix is to substitute "0" instead of "1" in that conditional. The comment next to it has to change too, since it spells out the 1 − 0.4 = 0.6 example. Only the exact empty string is caught. Whitespace or other non-numeric text still reaches Convert.ToDecimal and may throw, and I'm leaving that as it is. A test should cover three cases: an empty jcdj with Dj 0.4 gives "-0.4" in yghhjje while htje stays "", a numeric jcdj is unaffected, and the result can now be negative.